Heroes whose attack is just under 2,000,000,000 can roll wrong damage, such as negative or wildly off values, because the random damage roll overflows the int range. Damage should stay within the normal spread for every attack value, so late-game heroes hit correctly.

Right now the damage roll in HeroControl only switches to the scaled path, where it scales down by 10^7 and rolls in units of 10,000,000, when AttackPoint is above 2,000,000,000. The scaled example of 500 rolling in [400, 600) shows that the roll spans about 0.8 to 1.2 times the attack. So the upper bound is 1.2 × AttackPoint, and that passes int.MaxValue from about 1,790,000,000. Between that value and 2,000,000,000, the unscaled path probably casts an out-of-range value to int for Random.Range, and that goes wrong.

Instead of lowering the hard-coded constant, I'll tie the check to the real bound: switch when AttackPoint * 1.2 exceeds int.MaxValue. That way the threshold follows from the range being rolled and cannot drift. The comparison is done in double, so it does not overflow. One trade-off is that attacks near 1.79e9 now get the coarse 10^7 granularity, which I think is fine at that size. I'll update the comment to match. A test should try attacks just below and just above the threshold and check that the damage is positive and within [0.8, 1.2) of the attack.